The machine wizard names the same ideas differently depending on where you look. The turret kind that is built without a B-axis tool spindle shows up under several names (AAxis here, Disk in the builder, DiskTurret in the report). The enum that says whether an axis is linear or rotary has a name that suggests full kinematics rather than a simple kind. This makes the wizard hard to read and easy to get wrong when matching a turret type across files. I want one clear name for the indexable turret and a plainer name for the axis kind, used everywhere, with no change in behaviour.

In this dialog, the milling-axes and turret pages fill their list views from `_data.MillingAxes.Head`, `_data.MillingAxes.Table`, the candidate axes and `info.UsedAxes`. Each item's icon comes from comparing `Kind` with `AxisKinematic.Linear`: linear axes get `LinearAxis` and everything else gets `RotationAxis`. `MillingAxes_Leave` counts linear axes with an `Aggregate` and rejects a setup with more than 3. The turret page's up/down enabling switches on `info.Type`. `TurretType.AAxis` lets the selection move down to the last row (`Count - 1`). Every other type stops one row earlier, because a B-axis turret has a disabled tool-spindle row appended after its axes.

The trouble is vocabulary, not logic. The turret builder treats `MachineWizard.TurretType.Disk` as the only non-B-axis case and calls `CreateIndexableTurret` for it. The report checks `TurretType.DiskTurret` before printing the number of stations. This dialog calls the no-spindle case `AAxis`. Going by the comments and the spindle-row handling, these probably all mean the indexable turret. Three names for one thing is how a switch ends up checking the wrong member. "AAxis" is also misleading, since nothing in the row logic is about an A axis. Likewise, `AxisKinematic` only distinguishes linear from rotary, so it is really a kind.

I'll rename rather than layer aliases. I could keep the old members as obsolete synonyms, or add a helper that maps them together. But enum synonyms with equal values make switches awkward, because duplicate case labels won't compile. Keeping them would also leave the confusion in place. A straight rename to `TurretType.Indexable` and `AxisKind` matches the existing `CreateIndexableTurret` name, and the compiler flags every spot I miss. The "Indexable" wording also reads naturally in the comment above the switch, so I'll rewrite that comment in terms of an indexable turret.

Behaviour must not move at all. The down-button bounds stay `Count - 1` for the indexable case and `Count - 2` otherwise. The linear-axis limit stays `> 3`. The icon choice stays a two-way linear/rotary test. In the builder, the default branch still produces the B-axis turret, so any type that is not indexable keeps that path. One thing still needs a look: whether turret types or axis kinds are persisted anywhere by name, in saved wizard data, resources or configuration files. If they are, a rename could break loading of existing files, and I would need a mapping or must keep the stored strings stable. I also need to confirm that the old names really did refer to the same underlying value, and were not separate members that some code depends on.

Beyond this file, the enum definitions themselves change, along with the builder's switch and comment and the report's station-count check. Any other dialog or helper that references `AxisKinematic` or one of the old turret names will fail to compile until it is updated. That makes the build the main safety net for completeness. Localized strings or UI labels that display the type name should also be checked, so the user-facing text stays as intended.

Tests should pin down the unchanged behaviour under the new names. An indexable turret's second-to-last axis row can be moved down to the last row, while a B-axis turret's axis directly above the spindle row cannot. Four linear axes are rejected on leaving the milling-axes page, and three are accepted. Only the indexable type goes through `CreateIndexableTurret`, and the report prints the number of stations only for indexable turrets. If persistence by name turns out to exist, a round-trip test on a previously saved configuration would belong there too.